This part of the profile screen no longer lines up with the rest of the class. It still checks the old name for the player's own profile page type. It calls an analytics method with fewer arguments than the other call sites pass. It calls a helper whose name is unclear. The class should build again, and the screen should behave as before.

Here `SetCloseButtonByPageType` shows the close button when `activePageType` is `PageType.SelfProfile` or `PageType.RandomProfile`. The other partial files of `ProfileItem2` now use the renamed page types, such as `PageType.FriendsPage`. So the own-profile case should become `PageType.MyProfile`. The check has to keep the same two page types, or the close button would appear or vanish on the wrong pages. The send-gems path calls `FirebaseAnalyticsManager.Instance.LogEvent` with three arguments. Elsewhere in the class the calls now pass a trailing empty string, and some pass more. `LogEvent` probably needs that fourth string argument, so I pass `""` and keep the feature and diagnostic events unchanged.

After the generic popup and the connecting animation are hidden, the code calls `OFPDCKFPEMH()`, whose purpose is unclear from its name. It runs right before `ShowCardOptionsOrDownload`, so it probably resets the CDN retry counter before a fresh download attempt. I call it by the descriptive name `ResetCdnRetryCount` instead. I still need to check that this method exists with that behaviour and that no caller still uses the old name. I'd rather rename to match the other files than add aliases, which would leave two names for one thing. A test should confirm the close button is active on own and random profiles and inactive elsewhere. It should also confirm that the retry count resets before card options or a download are shown.